The small dialog with a date picker, an amount field and OK/Cancel buttons still builds its frame from the old Support group panel and configures it, and the amount field, through property assignments. The rest of the forms are being moved onto the shared titled group box, and the old panel and its property-style setup no longer fit. So the dialog falls out of step and probably stops building. It should use the same group box as the other forms, keep its current layout and look, and keep the amount field non-negative with no linked box.

Right now InitializeComponent creates groupPanel as a Support.GroupPanel. It sets ImageAlign, BorderColor, Caption, BoxStyle (DateComparer.GroupBoxStyle.AllCorners), the gradient angle and colours, ShowGradient, CaptionAlignment and ShowCaption as plain properties. It then docks the panel at the top at 140 by 100 and puts the date picker, both buttons and amountBox inside it. amountBox is a SmallInputControl. Its AllowNegative and LinkedBox are also set as properties, next to ordinary WinForms ones such as Anchor, Text, TextAlign and Value.

The need comes from the wider migration. The calculator form, for one, is moving its group box to ShadowDialogs.TitledGroupBox, which is set up through setter methods: SetEdges, SetBorderColor, SetCaption, SetGradientAngle, SetGradientStartColor, SetGradientEndColor, SetFillBackground, SetImageAlignment, SetCaptionAlignment and SetRoundCorners. SmallInputControl appears to take the same route for its own options. Its AllowNegative and LinkedBox settings move to SetAllowNegative and SetLinkedBox. This dialog has to follow or it is the odd one out.

I could keep the old panel just for this one dialog, or put a thin wrapper that exposes the old properties over the new box. Both keep two ways to configure the same thing alive, and the designer code would drift from every other form. Instead I'll construct ShadowDialogs.TitledGroupBox and turn each property assignment into the matching setter with the same value. AllCorners becomes Borders.BorderEdges.All, and ShowGradient false becomes SetFillBackground(false). For ShowCaption false I'll use the call the calculator form uses in the same spot, SetRoundCorners(false). That name does not obviously mean "hide the caption", though, so I need to check that the caption really stays hidden. Dock, Location, Name, Size, TabIndex, the child controls and amountBox's standard properties stay exactly as they are. I'll also declare the groupPanel and amountBox fields in this file with the new types.

There are a few edge cases. SetCaption(null) and SetLinkedBox(null) must accept null as "none". Color.Empty for both gradient ends must not paint anything when fill is off. The new field declarations must not clash with a declaration of the same fields in another part of this partial class, so I need to check that. The SuspendLayout on groupPanel before the controls are added should keep working on the new type.

Beyond this dialog, any other form still using Support.GroupPanel or DateComparer.GroupBoxStyle needs the same conversion. Code outside the designer that reads the old properties on groupPanel or amountBox will need a look too. A test should open the dialog and check that the group box is docked at the top with its four children and no visible caption. It should also check that amountBox starts at "0.00", right-aligned, rejects a negative entry, and that OK hands back the chosen date and amount as before.